In the presenter, PrintSingleUser names its locals cLPrintGroup and cLPrintUser. These names repeat the type prefix and are hard to read next to the rest of the code. The method should read cleanly with short, plain local names, and its behaviour should stay exactly the same.

PrintSingleUser does four things. It looks up the group with GetPrintGroup(groupUuid). It finds the user in the group's UserList by UUId. It sets that user's PrintStatus to PrintCardStatus.等待打印 and saves the group through CurrentModel.AddOrUpdate. Then it hands the group and user to PrintTaskManager.Instance.PrintSingleUser. The locals cLPrintGroup and cLPrintUser just echo their types with an odd lowercase prefix. That adds noise to every line and hides the flow. I will rename them to group and user. The types are already written out in the declarations, so nothing is lost.

This is a rename of locals only, so I keep the null checks, the order of mark, save, then print, and the existing comment exactly as they are. The names are scoped to the method, so nothing outside it has to change. Nothing new needs a test. The behaviour I must not disturb is that the status is saved before printing starts, and a test of that should still pass.